In the battle simulator, the unit icons in the second label row (the one that tools2 fills when called with True, as for ComboBox4) have wrong tooltips for the last two units. The ninth unit's icon shows no name on hover, and the tenth unit's name lands one label further along than it should. This holds for Romans, Teutons and Gauls alike. Every icon in that row, from the first unit to the tenth, should show its own unit's name so players can tell the units apart. The doc comments should also name the row's range correctly.

Right now tools2, when angr is True, assigns the ten unit names for the chosen people to Label43 through Label50 for units 0 to 7. It then jumps to Label52 and Label53 for units 8 and 9. A comment justifies the jump by saying there is no Label51 in this row. The same pattern repeats in all three branches: römer, germane and gallier. The summary above tools2 and the comment in ComboBox3_SelectedIndexChanged both describe the row as Label43 to Label53, which fits the jump.

The premise of that comment seems to be wrong. The row runs contiguously as Label43 through Label52, ten labels for ten units, so Label51 is the ninth icon. Skipping it leaves the ninth icon without a tooltip, and every later unit lands one label late. Label53 probably belongs to something else on the form, so writing a unit name onto it is also wrong. I still need to confirm in the designer that Label51 sits in this row between Label50 and Label52. I also need to check what Label53 actually is, so I don't leave a stale tooltip assumption anywhere else.

The fix is to map units 8 and 9 to Label51 and Label52 in each of the three branches and drop the misleading comment. I could keep the hand-written calls or build the mapping from an offset. I am keeping the explicit per-label calls, because the rest of tools2 and its sibling tools are written that way, and a one-label correction shouldn't turn into a restructure. The doc comment on tools2 and the comment in the ComboBox3 handler both need their upper bound changed from Label53 to Label52 so they match the code. The False branch (Label30 to Label39) is untouched. I should also check whether bilder, or anything else that drives this row by label name, makes the same Label53 assumption. That still needs a look.

For testing, I want to pick each of the three peoples in ComboBox4 and hover every icon in the defender row. Each icon from Label43 to Label52 should show the name at the matching index of the people's array, and Label51 in particular should show the ninth unit. Label53 should no longer get a unit name from tools2. A quick check of the ComboBox3 side should confirm that the other row still behaves as before.